Several helpers in this utility class still use placeholder local names such as array, array2, num and num2. They appear in the string-to-int-array parsers, the byte-to-bool and byte-to-int readers, AdjustDataList, SearchHuman, DrawCommand, the bubble sort, GetMainBGM and DrawFukidashiWindow. A reader has to trace every use to learn what each variable holds, which slows review and makes mistakes easy to miss. The locals should have names that say what they hold, and the small redundancy in GetMainBGM should go. Behaviour, signatures and return values must stay exactly as they are.

Every method I'm touching already works. The trouble is that each one uses meaningless local names. GetIntArray, GetInt2Array and GetInt3Array each split src on a delimiter ("," then "&" then "@"), allocate an output of the same length, and fill it element by element. The split strings sit in array and the output in array2, which hides which is the input and which is the result. The byte readers allocate a bool[] or int[] of size, which falls back to srcSize when it is -1. They fill it while j stays below both srcSize and the array length, and the array is called array. In AdjustDataList, num first holds the largest id_ and then that value plus one, the allocation size.

The fix is to give each local a name that says what it holds. For the parsers and readers I'll use items for the split input and result for whatever gets returned. In AdjustDataList, num becomes size and the typed array becomes result. In SearchHuman, num is the value returned by SearchHumanIndex, so it becomes index. In DrawCommand, num and num2 are the anchor-adjusted draw coordinates passed to g.DrawString, so they become textX and textY. The sort's temporary becomes swap. In DrawFukidashiWindow, num is the padded box width and num2 is the width of each tile, so they become boxW and tileW. GetMainBGM assigns 3 to a local only to return it, so I'll just return 3.

There are other ways to do this. I could collapse the three parsers into one recursive helper, or turn the id switch in AdjustDataList into a lookup table. I'm deliberately not doing either. The task is readability with zero behaviour change, and restructuring would make the review harder to verify. The chain of if (id == …) checks also has a quirk worth keeping: an id outside 0 to 6 leaves result null, and the fill loop then fails. Keeping the structure identical means that path behaves exactly as before. Changing it belongs in a separate, deliberate decision. I'm also leaving DrawCommand using the original x and y, not textX and textY, for the cursor sprite position, because that's what the code does now.

Renaming carries small risks. The new name must not shadow a field or parameter already in scope. The names I've picked (items, result, size, index, textX, textY, swap, boxW, tileW) don't collide with parameters in these methods. I still need to check that the class has no fields with those names that a method body relies on. In DrawFukidashiWindow I have to rename every occurrence of num inside the loop, including the x - num / 2 offset in the DrawImage call, or the tiling would silently shift. The same applies to the clip condition i + tileW > boxW and the i += tileW step. The existing comments explain the width rounding and the tiling and still hold under the new names.

Nothing outside this file needs to change, because signatures, static-ness and return types all stay the same. These are local renames that callers can't see.

Tests should pin down behaviour, not names. GetInt3Array should still turn its nested "@", "&", "," input into the same jagged array as the example in its doc comment. The byte readers should honour size == -1 and truncate when size is smaller than srcSize. AdjustDataList should place each element at its id_ and size the array to the largest id_ plus one. GetMainBGM should still return 3. The sort should still produce ascending order. For the drawing methods, comparing recorded draw calls before and after, or simply checking visually, would confirm the coordinates haven't moved.